The services layer no longer compiles against the newer AutoMapper release we are moving to. The code that resolves DTO property names to entity properties, and entity properties back to DTO properties, uses AutoMapper members that the new version no longer offers. Name resolution, including the ordering and filtering that rely on it, has to build again and keep working as before.

The DTO helper walks `Mapper.Configuration.GetAllTypeMaps()` for the given destination type. In one method it matches a property map's destination member name case-insensitively against the DTO property name. In the other it matches the source member name against the entity property name and returns the destination as a `PropertyInfo`. Both read `typeMap.GetPropertyMaps()` and `propertyMap.DestinationProperty`. The upgraded AutoMapper exposes these as the `PropertyMaps` property and `DestinationMember` instead. The manager service also reads `CustomExpression`, which is now `CustomMapExpression`.

I'm making a direct rename and not adding a compatibility wrapper. The semantics are the same: a collection of property maps and a `MemberInfo` for the destination. So the matching logic, the `OrdinalIgnoreCase` comparison and the `as PropertyInfo` cast can all stay as they are. Other callers of these AutoMapper members in the solution probably need the same rename, so I'll search for any that remain. A test should configure a small map with a case-differing name and a custom `MapFrom`. It should then check that both lookups return the expected `PropertyInfo`, and that a missing name still falls through to the existing not-found path.